Two script wrappers in the ProjectCostDictionary bridge code fail when a caller uses the convenience Invoke overload that takes a PO number and line number and returns Qty as an out nullable decimal. That overload starts Qty as a null field and passes it by reference to the full Invoke. After the script runs, the full overload reads Qty.IsAnchored, which throws a null reference exception. Callers of these helpers should get the script's boolean result and the quantity back without a crash. The full overload should also tolerate a null Qty reference rather than failing after the script has already run.

In both affected wrappers, the convenience Invoke(string PoNumber, int PoLineNumber, out decimal? Qty) wraps the two inputs in FieldReadOnly values. It sets tempQty, a Field<decimal>, to null and calls the full Invoke with ref tempQty. The full overload builds the argument array, with arguments[3] taken from PrimitiveToArgument(Qty), and runs WrappedScript.Invoke. It then copies values back under the check Qty.IsAnchored == false. With Qty null, that check dereferences null and throws after the script has run, so the convenience overload can never return. The comments even describe starting from null as deliberate ("Qty starts as null rather than a zero field", "as in HasTransactions"), but the copy-back code was never written for it.

I want to fix this at both ends. The convenience overloads should start tempQty at 0m. That presumably goes through the implicit conversion to Field<decimal> that the other temps already rely on. Zero is a reasonable starting value for a quantity passed into the script, and it gives the copy-back a real field to write to. The statement Qty = tempQty then turns the field into the nullable out value as before. I also want to guard the full overload's copy-back with Qty != null. That way, a caller who passes a null field by reference directly doesn't crash after the script runs either. Changing only the convenience overloads would leave that path fragile. Changing only the guard would stop the crash, but the nullable result would be null and never filled, because nothing would receive the returned quantity.

I'm leaving the HasTransactions copy-back as it is, because only Qty is at issue here. I also still need to confirm that PrimitiveToArgument copes with a null Field<decimal> when a caller passes null directly. I can't rule out that it throws before the script runs, so that needs a look. The doc comment and inline comments should say Qty starts as a zero field, not null. There are two wrappers with the same pattern, one near the first hunk and one later, and both need the same edits. I should also search for any other wrapper that sets a ref Field temp to null.

Tests should call each convenience overload and check that it returns the script's boolean without throwing, with Qty set to the value the script wrote to argument 3. Another test should call the full overload with a null Qty reference and check that it completes, leaving Qty null.